When a player has collected exactly the number of stars needed to unlock Free Run Mode, the game still says the mode won't be unlocked, and no "new mode unlocked" hint appears. Reaching the required count should unlock it and show both unlocked messages.

In UnlockStarShow, both the branch that sets ShowHintInfo.text to the "Free Run Mode has been unlocked" message and ShowHint, which calls FreeModHit.ShowHit with "New mode has been unlocked.", compare GameConfiguration.GetNowUnLockStar() to GameConfiguration.NeedUnlockStar with a strict greater-than. The comment next to the first check says outright that an exact match still gets the "won't be unlocked" text. So a player with exactly NeedUnlockStar stars, which is the natural meaning of "needed", is told they fall short. The cause is an off-by-one in the comparison, and the fix is to use greater-than-or-equal in both places and update the comment to match.

Both checks have to move together. Otherwise the hint text and the popup would disagree at the boundary. The actual unlock gate for Free Run Mode, probably in the main menu or in GameConfiguration, still needs a look to confirm it uses the same inclusive threshold. If it doesn't, the message would promise a mode the menu won't open. A test should pin the three cases at one below, exactly at, and one above NeedUnlockStar, checking both the hint text and whether ShowHit fires.